The animation types expose several read-only timing and position accessors: the state machine's time in its current state, the tilemap's accumulated animation time, and the sprite animator's sequence index. We want them gone to shrink the public API and drop bookkeeping that nothing is meant to rely on, with playback behaviour unchanged.

Right now `AnimationStateMachine` keeps `StateTime` alongside its real work. The transition method zeroes it whenever the state actually changes; a request for the current state returns early and leaves it alone. The update path adds `dt` to it next to `_pendingDt`. Nothing in the blend or pending-delta logic reads it, so it is pure extra state. I am dropping the property and both of its writes rather than keeping it with a "diagnostic only" note, because a public getter invites callers to depend on a value we do not want to keep in step with the rest of the machine.

`_pendingDt` and `_pendingBlend` must stay untouched. The same cleanup removes `Tilemap.AnimationTime` and `SpriteAnimator.SequenceIndex`. Both are thin views over `_time` and `_index`, which remain because playback still uses them. Before removing anything, I still need to search for callers, probably tests or debug overlays. Tests should confirm that state switches, blend timing and frame advance behave exactly as before.